Several curve components have no tests: fillet curve, chamfer curve, connect curve, blend curve 2, and the multi-distance divide along with its obsolete predecessor. Nothing checks that they keep producing the right geometry, so a refactor could quietly break a fillet radius, a chamfer distance, the extension-to-meet behaviour or where the divide points land, and nobody would notice. I want each of them covered by a short test on one simple, predictable corner where the expected lengths and points can be worked out by hand. The obsolete divide also needs a test that pins down how it differs from the current one.

Today these components run only when someone drags them onto a canvas. The test project already drives components by name through Run.Component, passing inputs as "Name=value" strings and reading outputs with Values(i). The offset-curve tests just above use that pattern, so I can cover the new components the same way with no new infrastructure. What I need is one geometry whose answers I can derive on paper.

I take two lines that do not touch. The first runs from (0,0,0) to (4,0,0). The second is vertical at x=5, from (5,1,0) to (5,5,0). Carried on, they meet at (5,0,0), and each extension adds exactly 1. Both curves are reused across four tests, so I keep them as shared strings. A fillet of radius 1 (R=1, RSide=1) trims back to x=4 and y=1 and puts in a quarter arc, giving a total of 8 + π/2. The third output, the sharp join, should be 5 + 5 = 10. A chamfer with d-A=1 and d-B=1 cuts from (4,0,0) to (5,1,0), which is √2 long. I read that segment as item index 2 of the first output. That index is my assumption about the order of the pieces and needs checking against the component. Connect should return both extended curves at length 5 each and the joined curve at length 10.

Blend curve 2 is harder to pin down by length, because the blend's shape depends on its continuity settings. So I only assert that the result starts at (0,0,0) and ends at (5,5,0). That means it spans from the far end of one curve to the far end of the other. For the divide, a line 11 long with d=2|3 steps by 2, 3, 2, 3 and gives x = 0, 2, 5, 7, 10. The obsolete version appears to also add the curve's end at 11, and asserting both lists records that difference on purpose.

Lengths are compared to 6 decimal places to allow for floating-point error. Point lists are rounded before they are compared as sequences, so tiny drift does not break an exact match.